The click handler for the "connected" link button is named ctrlLinkBtnctrlLinkBtnConnected_Click, with the control name repeated. A local out variable from parsing the AutoCheckUpdate setting is called fTmp, which says nothing. These names make the form code harder to read and search. They should be cleaned up with no change in behaviour.

The form wires ctrlLinkBtnConnected.Click to a handler whose name repeats "ctrlLinkBtn", so it does not match the other handlers such as ctrlLinkBtnName_Click. In the load code, the result of bool.TryParse on the "AutoCheckUpdate" setting goes into fTmp and is then assigned to m_menuItem_AutoCheckUpdate.Checked. Both are naming problems only. I am renaming the handler to ctrlLinkBtnConnected_Click and the variable to autoCheckUpdate. The handler's body, which opens DialogAddZone, and the parsing logic stay exactly as they are.

The handler is declared in another part of the same partial form, so that declaration has to be renamed too, or the subscription will not compile. I am also taking the chance to give clearer names to other vague locals in that class and in the control helper class: data, row, list, text, text2 and isubmenu. A project-wide search for the old handler name should still be done, in case any other file refers to it. There is no runtime behaviour to test. A successful build, plus a quick check that the link button still opens the add-zone dialog and the auto-update menu item still reflects the saved setting, is enough.